Two container-size problems in the stage insert settings need fixing. If a slot's stored height is smaller than every allowed height, the height list for that slot ends up empty and the screen fails to load. If someone types a size that is not a number (say "6O" for 60) and presses Update, the bad value is silently ignored and the insert configuration is saved anyway. A small slot should simply offer its own height. A non-numeric size should be reported to the user, with nothing saved.

When the height combo boxes are filled, each slot gets only the allowed heights that fit under its default. Right after that the code sets SelectedIndex to 0, and an existing comment already warns that this throws when a box has no items. The fix is to add the slot's own height when its box is empty, and to do the same for the width boxes. Refusing to load, or clamping to the smallest allowed size, would alter a geometry the user never touched. The update path has a bare `catch { }` around the size parsing and offset arithmetic, so any failure there falls through to UpdateStageInsertConfigXMLFile and UpdateStageGeometriesXMLFile. That catch should show the error in a message box and return before either write.

For tests, I'll rewrite the first `<Height>76<` in StageGeometries.xml to 40 and check three things: comboBoxH1 offers only "40", it shows "40", and comboBoxH2 still lists 76, 60, 50. I'll also type "6O" into comboBoxH2 and press Update. The test should then pin down the message count, that StageInsertConfig.xml is byte-for-byte unchanged, and that the log lacks "Completed saving current configurations.".